Callers elsewhere in the application now expect the remote server data source to offer more than it does. They want to save entries, folders, repositories, roles, users, subscriptions, todos, two-factor info and roaming settings, delete by key, synchronize, and query server info through the data source itself. They also need to read and set session state: the cached repository, the open repository id, whether the second factor was checked, and whether the keep-alive should keep the server session open. Today none of this exists, so those callers cannot build. Offline use must not fail: with no server connection, the calls should simply return nothing.

The data source today keeps a `clientWebApi` object and exposes it through a read-only property. It has no direct members for the save, delete, synchronize or server-info calls. Code that wants to reach the server has to go through that wrapper or through some other object. Other code is being reworked around this. The server client no longer holds a back-reference to the data source for backup jobs, and request lambdas are changing shape. The callers I am updating now expect to call these operations on the data source and to read session flags from it, so the missing members are what breaks the build.

For the server calls, I plan thin pass-through methods grouped in their own region. Most forward to `clientWebApi.WebService`. The two-factor save, the three `Synchronize` overloads and the two `QueryInfo` overloads forward to `clientWebApi.CurrentWebClient` instead. Those are made during logon itself, so they have to use the session as it stands rather than anything that might try to log on first. Whether `WebService` really logs on when needed is its own business, and I should check it before I write that into the region comment. I use the null-conditional operator on every call. When offline, the wrapper has no client, and the method returns null instead of throwing. Callers already treat a null result entity as "no answer", which is probably what they want offline.

I considered making callers reach through `ClientWebApi` themselves. That spreads the choice between `WebService` and `CurrentWebClient`, and the null checks, across many call sites. Keeping the wrapper methods here puts that choice in one spot. The return types copy the web API's types exactly (`SaveInfoEntity`, `BaseResultEntity`, `InfoDataEntity<SaveResult>`, `InfoMultipleDataEntity<SaveInfoItem>`, `InfoDataEntity<ServerInfoEntity>`), so nothing gets converted along the way.

The session state becomes plain auto-properties. `CachedRepository` is read when no cache id is known yet. `IsTwoFactorChecked` and `RepositoryID` also belong only to the running session. All three get `[XmlIgnore]` so they never land in the saved data source settings. `RefreshLogout` is different: it is a user choice about whether the keep-alive timer keeps the server session open or closes it, so it stays serializable. Code in this class uses `CacheID` and `cachingType`. I alias both as private properties over the existing `ConnectionCacheID` and `CachingType`, so the values stay in one place. I also add `IsCacheVersionValid`, which treats a null version as valid and otherwise defers to `IsCurrentVersion`. A cache without any stored version should not be thrown away as stale.

One unrelated compile problem comes up along the way. The unqualified `Duo` in the Duo authentication path probably clashes now with another type or namespace of that name. I fully qualify it as `Daldevel.RemoteDesktopManager.Duo.ConfigureFrame` so it binds to the intended class without changing behaviour. Other files also change how `SaveConnection` is declared and called, with a nullable bool result and an extra argument. I should check that none of the new members collide with overloads in the base class.

Tests should pin down three things. First, with no web client or web service, each forwarding method returns null instead of throwing. Second, with a client present, the two-factor, synchronize and query-info calls go to `CurrentWebClient` and the rest go to `WebService`. Third, `IsCacheVersionValid(null)` is true while a mismatched version is false. A serialization round trip should also show that `RefreshLogout` is kept and that `CachedRepository`, `IsTwoFactorChecked` and `RepositoryID` are not written.